When the portal can't be reached, tapping login just fails. No reason shows up on the login screen. When the server is down or unreachable, the login screen should show why in its error text, the same way it already shows a refused login. Then the user knows what went wrong.

Right now the login click handler awaits client.APostRequest and treats the returned string as the whole story. A reply containing "OK" is split on ':' and leads on. Anything else goes into error.Text. When the portal can't be reached, though, the request throws instead of returning. That exception escapes the async delegate, so error.Text is never set and the user gets no explanation. I'll catch System.Net.WebException around the await and put ex.Message into result. The existing else branch then shows it with no new display path. The message won't contain "OK", so it can't be taken for a successful login. Other exception types are left alone. I'm only covering failure to reach the portal, and I'll update the comment on the else branch to say so.

To test this, the test routes the app's hosts to an address nobody listens on, for example 127.0.0.1:1, and then logs in. It should assert that the screen is still MainActivity and that the LoginError text begins with "Connection refused". That exact wording probably depends on the platform's WebException message, so it's worth checking. The test has to restore normal routing afterwards, even if the login throws. Otherwise later tests would hit the dead address. For that the test helper needs a way to re-route the hosts on demand and switch back to the test portal. Registration has the same gap. It ignores the server reply and returns to login even when the passwords differ. That gets fixed alongside this change.